On the referring provider form, typing a zip code by hand does not fill in the city and state, and the state box is read-only, so a provider entered with a typed zip is saved without its state. The city and state should come from the zip codes entered in Tools > Zip Codes. A zip that isn't on that list should leave the state empty.

Today the form fills city and state through SelectZipForCity, which queries CityStateZip by ZipCode and is used when the form loads. The zip box, cboZipCode, has no Leave handler, so a typed zip never triggers that look-up. The user can't make up for it because txtState is read-only. I'll add a Leave handler on cboZipCode that calls SelectZipForCity with txtCity, txtState and the trimmed text, skipping blank input. That way the same look-up the load uses also runs when the user leaves the box.

SelectZipForCity clears the city box but probably leaves the state box alone. If a known zip is replaced by an unknown one, the stale state would survive, so it also has to blank txtState. A test should add 60601 Chicago "il" in Tools > Zip Codes. It should then save one provider with 60601 and one with 99501, with no message boxes, reopen each, and expect "60601/IL" and "99501/". The uppercase IL probably comes from how the zip entry stores the state, which I still need to check.